When articles are imported from an Excel sheet, the imported rows do not get a proper primary key of their own. The Idx value is whatever the freshly added row happens to hold, so imported articles can end up with empty or clashing keys. Each imported row should get a unique key in the same form that rows created by hand get, so the inserts into the database stay consistent.

Right now the import loop in Form_XLSImport calls AddNew on Form1's BindingSource1 for each sheet row and never assigns Idx. The INSERT then passes adr_N("Idx") as @Idx, and a comment even admits the import does not set it. New rows created through the main form get their key from Form1.GetPrimaryKey, which builds the key from a time value and the user prefix. By its own doc comment, two keys from the same user prefix within one tenth of a second are identical. An import loop runs much faster than that, so simply calling it once per row would still produce duplicates.

I'll make GetPrimaryKey Friend so the import form can call it. In the loop I keep the last key handed out, and if a fresh call returns the same value I sleep briefly and ask again until it differs. Then I store the result in adr_N("Idx") right after AddNew, before the INSERT reads it, and drop the outdated comment. This reuses the one key format instead of inventing a counter suffix, which might not match what the rest of the program expects. The cost is that a large import slows to about ten rows per second, which I accept. This only prevents clashes within one import run. Keys made by other users or by earlier sessions probably still need a look. A test should import several rows in a row and check that every one has a distinct, non-empty Idx in the key format.